Registering a user writes both passwords into Table_Usuarios exactly as typed. The login screen now expects stored passwords in its hashed form, so new users could not sign in, and plain passwords should not sit in the table anyway. Both registration paths should store the passwords in that same form. They should also refuse a registration whose passwords are empty or whose name is blank or still the placeholder "NOME".

Both registration handlers in this form bind @Nome, @Cargo, @Psenha and @Ssenha straight from the text boxes. They insert only when `x == y` and the name is not empty. `x` and `y` are probably the two typed passwords. Login now reads Psenha by ID and checks it against a salted PBKDF2 value, so a row stored in plain text will never match. The fix is to pass each password through `Login.Hash` when binding the parameters, in both handlers. That keeps one definition of the stored format, and I avoid a second hashing routine here. Because Hash uses a random salt, Psenha and Ssenha produce different stored strings even for the same input. The equality check therefore has to stay on the raw `x` and `y`, never on the hashed values.

The guard also needs tightening. Two empty password boxes pass `x == y` today. A name box left at its "NOME" placeholder passes the emptiness test. I add `x != ""` and `textBoxNome.Text != "NOME"`. Rows already stored in plain text still need a look, because they won't verify against the new login.

Tests should check that a registered row keeps Nome and Cargo, and that neither Psenha nor Ssenha equals the typed password. A second test should click Registrar with only the combo box chosen. It should expect "Erro ao cadastrar!" for that and for mismatched passwords, with the row count unchanged.